After a user saves their DPN preselection in settings, the next read still returns the old preselection because the cached user settings with DPN are stale. The saved preselection should be visible right after saving, without waiting for the cache to expire.

The save path serializes the settings with user.SaveSettingsXml() and commits them through objectContext.SaveChanges with an audit string. After that it returns success. The cache entry keyed by CacheKeyBaseUserSettingsWithDPN plus the current user's id is never touched. Readers that go through _dralanoCache therefore keep getting the old DPN settings until the entry expires. I could just remove the entry, but I would rather overwrite it right away with a fresh read. That keeps the next reader off the database, and the refresh stays in one place right after the commit.

The fresh read has to skip any settings cache inside the repository. Otherwise I would just copy the stale value back in. So I call _settingRepository.GetUserSettingsWithDPN with the user id and true. I assume that flag forces a bypass, and its signature still needs a check to confirm. I build the key the same way as the readers, and whether they use the same ToString formatting also still needs a look. The refresh must run only after SaveChanges succeeds. A test should save a new preselection and then assert that the cached read returns it.